The airline fallback form's validation still reports its Shed/Airport, Master Air Waybill and House Air Waybill failures under the old "required value" category. The rest of the client is moving to a smaller set of validation severities, where a blocking failure is simply an error. This form should follow suit so the validation dialog treats it like other screens and the project builds against the reworked validation types. The rules themselves, their messages and their rule names should stay exactly as they are.

The validation method in this airline fallback view object yields a FailedValidationResult for five cases. Shed is missing. Shed is present but not 6 characters long. AirWaybillMaster is missing. AirWaybillMaster is present but not 12 characters long. House is present but not 8 characters long. Every result carries ErrorType = FailedValidationType.RequiredValue. Elsewhere the severities are being folded together: RuleBroken becomes Error, WarnAndResume becomes Alert, and ValidationContext callers now use Error / UpToSpecifiedLevel / Commit. So RequiredValue probably no longer exists in FailedValidationType, or at least is no longer meant to be used, and this file has to move.

All five cases are blocking input problems, not advisories. The right mapping is FailedValidationType.Error, not Alert. Alert is what the CTC template manager now uses in place of the old warn-and-resume behaviour, and a missing or truncated waybill must not let the user carry on. I change only the ErrorType. The conditions, the 6/12/8 length checks, the messages and the RuleName values such as "MissingShed" and "IncompleteHouse" all stay the same, so anything keyed on rule names keeps working. House stays optional: an empty House still produces nothing.

Other users of RequiredValue across the client still need a look, because any left behind will break the build. The dialog service's handling of Error also needs checking, to confirm it still blocks as RequiredValue did. A test in the style of the new CreateWorksheetViewObject tests should pin down three things. First, an empty object yields exactly MissingShed and MissingMasterAirWaybill, both as Error with non-empty messages. Second, wrong-length Shed, master and house values each yield their Incomplete rule as Error. Third, correct lengths with no House yield no results.